Clothing and face assignment in the cutscene code throws away objects: each call builds a fresh ClothingItem or FaceItem, then replaces it with the database result. Tidy this dead setup so the code shows what it really uses, in line with similar cleanups elsewhere.

AssignClothing starts by building a new ClothingItem. When the id is -1, the method returns before any database lookup. Otherwise the item comes from the database, so that first instance is probably never read. AssignFace is plainer still: it builds a FaceItem and overwrites it on the very next line with the cast result of database.GetItem(id). Both constructions are wasted allocations, and they suggest a default value matters when it does not. I'll declare item with no initializer and let the lookup assign it. In AssignFace I'll fold the declaration and the cast into one statement.

The risk is a path that reads item before assigning it. With no initializer, C# definite-assignment checks will reject such a path at compile time, so the build itself pins this down. Behaviour should not change for any id, including -1. AssignIngameClothing has the same pattern in its command and change hooks and gets the same treatment.